The tests repeat the same "spawned obstacle" filter (things with ObjectMovement that are not the WinBox) inline in several places. They also compare colours by their string form. Both are brittle and noisy. I want one shared way to list obstacles, and real colour equality, so the tests read clearly and stay consistent.

Right now the job test and the track tests each spell out Host.live filtered by GetComponent<ObjectMovement>() and name != "WinBox". If the notion of an obstacle changes, every copy has to be found and edited. I'll give the Play test helper a single method returning the obstacles and call it from the job test's count check and from both track-test spots. I'll have it return a materialized list rather than a lazy query. The track test feeds seen.Add into Where while frames run, and a snapshot avoids surprises if Host.live changes underneath an enumeration. That needs System.Collections.Generic in the helper.

Separately, the outline check compares d.color.ToString() against Color.black.ToString(). That depends on formatting precision, so a nearly-black colour could pass. Using Color.Equals states the intent directly. The same change belongs in the "screen" command, which drops the black outline labels. The existing assertions should still hold: 8 black "Endless" draws, at least 3 obstacles after 120 frames, and none beyond z 12 at track end.